The asset engine data access code calls ExecuteReader and ExecuteNonQuery with a named argument, context: true, that no longer matches the command helpers. It sits in the fetch, insert, update, delete and the second fetch path. Other business classes pass similar misnamed flags: enableRetry, isSchemaOnly and isReadPastReadOnlyTransaction. Calls like these probably stop the business layer from building, or leave it unclear whether a deadlocked statement gets retried. The asset engine fetch, insert, update and delete paths should ask for deadlock retry explicitly, the same way across the business layer, so a transient deadlock does not fail a save or load outright.

Right now every command in this asset engine class goes through ExecuteReader(context: true) or ExecuteNonQuery(context: true). That covers the criteria fetch, the insert that reads @p_AssetEngineID back as an output, the update that passes the id after SetValues, the delete, and the fetch by assetEngineID. The meaning of the flag is "retry when the statement is chosen as a deadlock victim." The name context says nothing of that, and it probably no longer matches the extension method's parameter name. Sibling classes show the same drift with enableRetry, isSchemaOnly and isReadPastReadOnlyTransaction. So I am treating this as a naming inconsistency that stops the call sites from binding, not as a change in behaviour.

I am going with the named argument enableDeadlockRetry: true at every call site. I could pass a positional true, as the fuel transaction code does with ExecuteNonQuery(true). That would compile no matter what the parameter is called, but it hides intent and breaks silently if another bool parameter is ever added ahead of it. The named form documents the retry choice at each call, so I will keep that in this file. The fuel class is already on positional true, and I am not touching it here.

The retry has to be safe to repeat. The fetches are plain reads. The update and delete each touch one row by id, and CheckRowsAffected with true still turns zero rows into the matching ExceptionResources message: AssetEngineNew, AssetEngineUpdate or AssetEngineDelete. The insert is the edge case. If the helper retries after a deadlock, it has to be because the first attempt was rolled back, so the output id is assigned only once. I should check that the helper really only retries on the deadlock error, and reruns with the same parameter collection. Otherwise the @p_AssetEngineID output could be read from a stale attempt.

Elsewhere, the other asset, maintenance, parts and import classes need the same rename, and some unused using directives can go. A test should confirm the business assembly compiles. It should also confirm that a fetch of a missing id still raises an error rather than returning an empty object, and that insert still loads the generated id and the Crc32 checksum. If the helper is testable, one more test should simulate a deadlock on the first try and check that the call succeeds on the second.